The event-provider classes in the DordaDor namespace each have an Init method that builds a Guid for the outgoing event interface and passes it to FindConnectionPoint. Each class gives that local a different, meaningless name (g, tmp0, tmp_guid, a long MIDL-style name). Give it one descriptive name everywhere so readers can see what the Guid is and the classes read alike.

In this file, two Init methods each build a System.Guid from a 16-byte array, pass it by ref to m_ConnectionPointContainer.FindConnectionPoint, store the resulting pCP in m_ConnectionPoint, and create a fresh ArrayList of sink helpers. The Guid local is called g, which says nothing about its role: it is the IID of the outgoing event interface whose connection point we are asking for. The sibling providers use g, tmp0, tmp_guid or a MIDL-derived identifier for the same thing. I'll use eventInterfaceId in all of them, since it states what the value is.

This is a rename only. The byte arrays stay exactly as they are. The Guid(byte[]) ordering matters for the lookup, so I must not touch them while editing nearby. Both Init methods in this file change, and so does every sibling. Comments that mention g need updating too. Where the connection-point local is called tmp, I'll rename it to connectionPoint. Behaviour is unchanged, so a test only needs to confirm that each provider still finds its connection point, or raises the same COMException when the point is missing.